In FullScreenController.Start, the local variable holding the Toggle component is named `btn`, as if it were a button. That misleads anyone reading the fullscreen toggle setup. The name should say what the variable actually holds, and behaviour should stay exactly the same.

In Start, the code gets the Toggle component from yourToggle and keeps it in a local called `btn`. It adds an onValueChanged listener that forwards `btn.isOn` to TaskOnSelect, then sets isOn from Screen.fullScreen. The existing comment notes that the listener is registered before isOn is assigned, so this sync also calls TaskOnSelect. The name `btn` suggests a Button. In Unity, Button and Toggle are different components, so the name invites confusion when someone reads or extends the code. Renaming it to `toggle` matches its type and the serialized field yourToggle.

This is a local rename only. The delegate captures the same variable, and the order of listener registration and isOn assignment stays as it is. I am not folding the if/else into a single assignment, even though the code suggests it, so the change stays a pure rename. The variable is local to Start, so nothing else needs updating. I expect no test changes, since behaviour is the same. A manual check should confirm that the toggle still reflects fullscreen state when the menu opens.